The text that marks a symbol source as "ISO symbol" is typed out as a literal in two places: the settings window builds it and the Revit renderer parses it back. If anyone rewords or translates it in one place, the renderer quietly stops recognising saved ISO substitutions and falls back to the default symbol. I want one shared definition so the two cannot drift, with exactly the same text so settings users have already saved keep working. While in that renderer, I also want a few awkward bits tidied up without changing what it does.

Right now `FenetreReglages` fills its source list with the literal "Symbole ISO : " followed by each name in `Symboles.Noms` except Pente, Nord, Extremite, Suite and Soudure. In `RenduRevit`, the symbol placement code checks `source.StartsWith("Symbole ISO : ")`, takes what follows that literal's length, trims it, and swaps the symbol if the name differs and exists in `Symboles.Noms`. The two sides agree only because someone typed the same characters twice, trailing space included. Nothing ties them together.

I'll put a single public constant on `Reglages` and use it in both places. `Reglages` is the right home because it owns the stored source strings that `_r.SourceSymbole` returns, and the window already works with it. Its value must stay exactly "Symbole ISO : ", colon and trailing space included. Those strings are persisted, so any change would break existing mappings. Using the constant's `Length` for `Substring` keeps the slicing correct if the text is ever changed on purpose. The `Trim` stays in place to absorb stray spacing.

Other parts of this class need small cleanups. In the angle-dimension loop, `da` is brought into the range from just above -π up to π with two for-loops that have empty bodies. I'll write them as while-loops with the same conditions, so the bounds behave as before: -π still becomes π, and π stays π. `Texte3D` has a misindented `TextNoteOptions` line. `SymbolesProjet` casts both sides of its `BuiltInCategory` comparisons to `long`. `Compat.Bic` probably already returns `BuiltInCategory`, so I can compare the enums directly. I still need to check its return type across the supported Revit versions before dropping the casts. I should also search the project for any other copy of the ISO prefix literal.

A test should check the round trip. A source string built the way the window builds it should resolve back to the right symbol name, and an unknown name after the prefix should leave the symbol unchanged. For the angle normalisation, the tests should pin down differences just past ±π and exactly at ±π, so both wrap in the same direction as before.